Tapping the arena building on the main menu only opens the arena screen. It asks the server for nothing and never gets the player into a fight. The building should fetch the arena data and start a real arena battle against the opponent the server lists. The end-battle request should name that opponent. Afterwards the arena's result tip should appear, and confirming it should return the player to the menu.

Today OnArenaBuildingClick just shows the ePT_Arena popup. Arena battles only work when a test fills ArenaManager's line-ups and calls SetChallenge by hand. The enter-battle request carries no opponent id either. The existing BattleTests case proves the battle runs, but it skips the path a player actually takes. I'll make the click ask the arena data with CGArenaAction (ARENA_ENTER) and put up the network loading overlay.

On the answer, the player's own row gives the current rank, and the first other row becomes the challenge. The player's heroes, capped at four slots, line up against a single hero built from the opponent's icon. Then it asks for BATTLE_ARENA at level 0. If no opponent comes back, or the reply is an error, I simply stop. AskEnterBattle must set the opponent id for arena battles. The ending reply must show UIArenaHighRank instead of loading the menu directly, since the tip's OnOk goes back.

The new BattleStartTests case should pin down several things. It should check the ARENA_ENTER ask, the enter request with m_OpptGuid, the three self profiles, the rank of 50, and the result tip. It should also check that confirming the tip sends m_AskType=4 and reaches MenuScene. The old hand-seeded test goes. The ScreensTests building test now expects the loading overlay and no refusal prompt.